The client code refers to entity names and comparison operators in several different ways. Depending on the entity class, the name is read as classname, EntityName, VCLAliase or ENTITY_NAME. Comparison operators use overlapping spellings such as GreatThen, GreatOrEqualThen, GreaterOrEqualsThan, GreaterOrEquals and LessThen. The entity and query layer now offers one standard entity name and one consistent set of operator names. The client should use those throughout, including the emergency-event form. Every query, path, filter and instance lookup must behave exactly as it does now.

In the emergency-event form, the entity name appears wherever an entity is needed. It goes into the Query constructors for EMERGENCY_EVENT, NOTIFICATION_ABOUT_HOSPITAL and ENTRY_PRE, and into the StepAs steps in the list-view attribute paths. It is also passed to Apartment.GetInstance and BaseObject.GetInstance when creating DIRECTION, ENTRY_TO_DOCTOR_INSPECTION, MEDICALCARD_REGISTRATION, AMBULANCE_CARD, PATIENT and OMS_POLICY, and when loading NOTIFICATION_ABOUT_HOSPITAL by id. In every one of these places the form reads `classname`. Other forms read the same value as EntityName, VCLAliase or ENTITY_NAME. The date filters use CriterionOperator.GreatOrEqualThen, GreatThen and LessThen. Elsewhere the same comparisons are written GreaterOrEqualsThan, GreaterOrEquals and LessOrEqualsThan.

The cause is naming drift, not a behaviour fault. The library now exposes one standard `_Entity` member on entity classes and a consistent operator set: Greater, GreaterOrEqual, Less and LessOrEqual. The old spellings are probably going away, so this form has to move with the rest of the client. I could keep aliases in the library and leave the client alone. That would preserve the very inconsistency this work is meant to end, so I am switching every call site to the standard names instead.

The important part is keeping the semantics identical. Each operator has to map to its exact counterpart. The region-11 filter on EVENT_BASE.siaEventDate stays inclusive, meaning greater-or-equal against 1 January 2022, so I use GreaterOrEqual. CheckSSMP builds a window on siaCreateDateTime that is strict at both ends: after the treatment date minus one day and before the treatment date plus one day. That maps to Greater and Less, not the "or equal" forms. Swapping either side to an inclusive operator would quietly widen the match for notices created exactly at midnight.

For entity names I still need to confirm that `_Entity` carries the same value and type as `classname` did. StepAs, Query, GetInstance and GetObjectDescription must all accept it unchanged. In the ambulance-card search, GetObjectDescription is also called with the literal "AKUZ.CLINICAL_AMBULANCE_EVENT" next to values taken from `_Entity`, so those values probably have to stay fully qualified strings of the same form. If `_Entity` were a different type, the StepAs paths in the events list and the instance creation would change behaviour, not just spelling.

Beyond this form, the same substitution applies across the client. The ambulance-card search, the diet/feeding table form and the MSE referral list all need it. The assignments to DivisionLinkBox.Entity, StandardListFormParameters.Entity and CriterionChildExists.EntityName need checking too, because they take the entity name as well. A repository-wide search for the old member names and old operator spellings should leave nothing behind. Leftovers in files I haven't opened still need a look.

For verification, the client has to build with no remaining old names. Beyond that, a test should pin down three things. The open-events warning in region 11 must still include an event dated exactly 1 January 2022. The SSMP notice lookup must still exclude notices stamped exactly at the window bounds and include those strictly inside. The events list must still resolve the movement date, card number, division name, division type and hospital-notice columns through the StepAs paths. A check that a newly created EMERGENCY_EVENT's direction, journal entry and MEDICALCARD_REGISTRATION get the expected entity types would cover the GetInstance changes.